The item lookup getters in ItemInfo store the dictionary result in a throwaway local before returning it. In several of them that local is misleadingly named "sound" even though it holds a GameObject item. Simplify these getters so they read cleanly, with no change in behavior.

The getters GetItem, GetUniqueItem and GetUniqueItemRendom each index a static dictionary (itemDic or UniqueitemDic). Each puts the GameObject into a local called "sound" and then returns it. The particle spawn time getter does the same with a float "time", after stripping "(Clone)" from the name. The name "sound" is wrong here and is probably left over from a copied pattern, so readers may think these methods deal with audio. Renaming the locals would fix the naming, but the locals add nothing, so returning the indexer result directly is simpler.

Behavior must stay identical. A missing key still throws from the dictionary indexer, and I'm deliberately not switching to TryGetValue, because that would change semantics. The random pick still draws an index from 0 to Count-1 over the key array. I'm doing the same one-expression cleanup in the other scripts that have this pattern. No new tests are needed beyond confirming that existing lookups return the same objects.